Today the weighing side can only read a work order's formula lines. Nothing lets the scale pick which order to run next, mark it as started, look up a formula by its code, store what each bin actually weighed for a batch, count finished batches, close the order after its last batch, or gather what goes on the label for one finished batch (barrel). Operators need this so orders move through production without hand edits in the database, and so every batch gets a label naming the product, the weights in kg and any bin that was out of tolerance.

The class sits in AutoScale.BLL.Forms and talks to MySQL through DbHelper. Its methods so far include GetWorkOrderFormula. It joins WorkOrder to FormulaDetail on FormulaGuid and returns one work order's detail rows ordered by ChannelNo. That covers showing a formula. It does nothing for the cycle the scale runs: choose an order, run batches, record results, finish, print. So I am adding the pieces of that cycle here, next to the query it already has.

To choose the next order I read OrderState as 0 for waiting, 1 for in production and 2 for done. I infer that from how the states are used, so it probably needs a check against the data. The query takes rows with OrderState < 2 and sorts by OrderState DESC and then SortID, with LIMIT 1. That way an order already in production wins over the waiting queue. It joins Formula so the caller also gets FormulaCode and FormulaName. Starting an order just sets OrderState to 1. Looking up a formula by code returns the same detail columns as the work-order query plus FormulaName, which lets the screen load a formula without going through an order.

The core is recording one batch. The next batch number is FinishBatch + 1 read from the order. For the detail rows I reuse GetWorkOrderFormula rather than writing a second query, so set weights and tolerances come from one place. The scale passes a dictionary from bin number to grams. A bin that is missing gets weight 0 through TryGetValue's default. That is deliberate: a bin that never dispensed then shows up as out of tolerance whenever its set weight exceeds the tolerance. The comparison is strict, Math.Abs(diff) > Tolerance, so a difference exactly equal to the tolerance passes. The first failing row in ChannelNo order gets PrintError 1, for the out-of-tolerance line on the label. Every later failing row gets 2, for the station table, and rows that pass get 0. Afterwards a single UPDATE writes FinishBatch. It sets OrderState to 2 and FinishTime to NOW() once the new batch reaches Batch; otherwise the state stays 1 and FinishTime is NULL. I do the completion check in SQL so it compares against the stored Batch value rather than a copy on the client.

The label method returns a new WorkOrderCompletionBarcodeModel that holds a list of WeighingRecordModel. Both types go into AutoScale.Model, and this file needs usings for them and for System, System.Collections.Generic and System.Linq. WeighingRecord is joined with a LEFT JOIN. That way, if a batch has no records, the order and formula row still comes back with FormulaName for ProductNo, and the rows with a null ChannelNo are filtered out. The table stores grams, while the model documents kg, so WeighingValue is divided by 1000 as a decimal. AlarmStation is the bin of the PrintError 1 row in square brackets, or empty when no row failed.

An alternative would be to work out the out-of-tolerance flags when the label is printed instead of storing them. But the label has to match what was decided at weighing time, and storing IsError and PrintError keeps the printed line and the station table stable.

Tests should pin down several things. The in-production order is picked before a waiting one that has a lower SortID, and the result is empty when everything is done. A channel missing from the dictionary is recorded as 0 and marked as an error. A difference equal to the tolerance is not an error. PrintError is 1 for only the first failing channel in ChannelNo order and 2 for the later ones. The order becomes state 2 with a FinishTime only when the last batch is recorded. The label shows kg values, the right AlarmStation text, and ProductNo even when no records exist for that batch.